In the chest puzzle, clicking a piece while one of the pieces it also turns is still mid-rotation starts a second turn on that moving piece. Its rotation state and on-screen angle can then drift apart, and the puzzle can look or behave wrong. A click should be ignored, with no turn sound, until every piece it would move is at rest.

Today `ChestPiece.OnInputDown` bails out only when the piece is broken (`m_brokenUnlessVar` set but false) or when the piece itself has `m_rotating` set. It never checks the pieces in `m_meddlesWith`. So a click on a piece whose neighbour is still animating plays the turn SFX and kicks off another rotation on that neighbour. That neighbour's logical `m_rotation` and its transform angle then probably stop agreeing. I could queue the click or snap the neighbour to its target first. Simply refusing the input is closer to how the piece already treats its own `m_rotating`, and it keeps the animation code untouched. So I'll extend the prerequisite to also reject when any meddled piece is rotating, using `System.Array.Exists` over `m_meddlesWith`. An empty array passes harmlessly. A null one would throw, which the existing test setup avoids by assigning an empty array.

The chest test needs reworking. I'll start the pieces at different rotations (3 and 2), then click piece 1 and immediately click piece 0. In the test's setup piece 0 probably meddles with piece 1. After that, wait, click piece 0 again and wait. The test should pin down three things: both rotations end at 0, piece 1's `eulerAngles.z` settles at 180 within tolerance, and exactly two "turn" sounds play, which proves the blocked click was silent.